The helper delegates this class calls have names like VortexHolder, ZoneResolver, InstanceHolder127, SingletonHolder027, Holder070, FlintHolder and CommandQueue. Those names say nothing about what the call does, so the working-name getter, disposal, SaveBuildVariables and ResetIndex are hard to read or review. Each call site should name the operation it performs, for example creating a GUID string, walking a dictionary's keys, writing a registry setting, or clearing the document index. Behaviour must stay exactly as it is. Other files that use the same delegates should get matching names so the codebase reads consistently.

Today the class routes every framework and domain call through static delegate holders whose names are unclear. The working-name getter fills workingName on first read from VortexHolder. Disposal calls ResetIndex and then passes the result of InstanceHolder127 on this to ZoneResolver. SaveBuildVariables gets a settings object from SingletonHolder027. It enumerates the keys of buildVariables through Holder128 and Holder070, steps with SingletonHolder1192 and SingletonHolder52 by ref, writes each pair through FlintHolder, and releases s with InstanceHolder070 in a finally. ResetIndex checks SharedHolder043, clears it through CommandQueue and sets it to null via SingletonHolder11. The logic is fine, but nobody can tell from the names what any of these calls does.

The fix is to rename each holder after its real operation: CreateGuidDigitsString, AppControllerSource, DisposeEdibSourceIfNotNull, RegistrySettingsCreateWithFenrorixKey, DictionaryOfStringStringKeys, DictionaryKeyCollectionGetEnumerator, the MoveNext and Current enumerator helpers, RegistrySettingsSetStringValue, DictionaryOfStringStringItem, IDisposableDispose, AppControllerDocumentIndex, ClearSSDocumentIndexSections and SetAppControllerDocumentIndex. I could instead inline direct calls such as buildVariables.Keys.GetEnumerator(), but that would change the call path. Renaming keeps the same indirection and only makes it readable. The by-ref enumerator passing, the null check before disposing s, and the lazy caching of workingName all stay as they are.

The same holders are shared. SingletonHolder027 also appears in the form that reads export folders and in the main form's load handler, and DefaultHolder111 and CaptchaGate are used elsewhere too. So the declarations and every caller across the project need the same new names, or the build breaks. Comments that mention an old name need updating as well; one in the document-loaded handler refers to CaptchaGate, which becomes SsnLookupFormClose. I still need to search the rest of the solution for leftover references.

Since nothing about behaviour changes, the tests should pin down the existing behaviour. WorkingName should return the same value on repeated reads. SaveBuildVariables should write every key with its value, write nothing for an empty dictionary, and release the settings object even when a write throws. Calling ResetIndex twice, or before any index exists, should be harmless. A clean build is the main check that every rename landed.